The method that launches the app resolves the application context into a local variable called `currentActivity`. It is not an activity, and the name misleads anyone reading or maintaining the launch and deep-link code. The variable should be named for what it really holds. Behaviour stays exactly the same.

`LaunchApp` gets `ApplicationContext` from `IMvxAndroidGlobals` and stores it in `currentActivity`. It uses that variable in both branches. When there is no deep link, it builds an explicit `Intent` to the main launcher type and starts it. When there is a deep link, it starts an `ActionView` intent on the link's URI. Both intents already carry `NewTask | ClearTop`, and the `NewTask` flag is what lets them start from a non-activity context. The name hides this and invites someone to "fix" the flags or treat the value as an activity. I'll rename the variable to `applicationContext` and leave the logic, flags and the fallback branch alone. I won't resolve the actual top activity instead. That would change behaviour and needs its own justification.

This is purely a rename, so there are no new edge cases. A test, if one is worth writing, should confirm that both paths still start intents with the new-task and clear-top flags from the application context. Related cleanups elsewhere, such as inlining a resolve-and-return, are cosmetic too.